The setup thumbnail gets its file path set by hand, built from the P20 project layout with a backslash separator. It should follow the same naming as every other blob the store writes, so thumbnails land in the right place regardless of layout or platform.

Right now the code builds the thumbnail's BlobSliceData with a Path made by string.Format from P20ProjectFormat.GetSetupPath on the station point name and setup name, with "Thumbnail.bmp" appended after a hard-coded backslash. Then it calls InsertOrUpdate, InsertThumbnailBlob and GetBlobSliceStream. So there are two places that decide where a thumbnail lives: this caller and the store. As far as I understand, InsertThumbnailBlob fills BlobData.Path itself, which makes the value set here redundant at best and conflicting at worst.

I'll drop the Path assignment and leave a short comment saying the store names the file before it is written. BlobSliceId, BinaryType and Length stay as they are. I still need to confirm that InsertThumbnailBlob always sets a path when the incoming one is empty. The new store and transfer tests acquire a setup with its thumbnail, so they should confirm that the thumbnail blob resolves to an existing, readable file and that it survives clone and import.